Comparing a BoundingFrustum to null with == or != throws a NullReferenceException, because both operators read ViewProjection from each side. Null checks like `frustum == null` should work: two nulls are equal, null never equals an actual frustum, and != always returns the opposite of ==.

BoundingFrustum is a class, and both the == and != operators read a.ViewProjection and b.ViewProjection straight away. Any comparison where either side is null therefore dereferences null. That breaks ordinary guard code like `if (frustum != null)`. The doc comment already defines equality by the source matrix, so I keep that rule and only add reference and null handling around it.

I short-circuit on ReferenceEquals first. Two nulls, or the same instance, compare equal without touching the matrix. If only one side is null, the result is not equal. Otherwise I compare ViewProjection as before. For != I write the exact negation instead of calling !(a == b), so the two stay symmetric. I use ReferenceEquals and `is null` instead of `== null` inside the operator, because `== null` would recurse back into it. GetHashCode stays as it is. A test should cover null == null, null against a frustum in both orders for both operators, the same instance, and two different frustums built from equal matrices.